DashVampireController has confusing code in two places. FixedUpdate uses throwaway variables and chained assignments just to pin z to 0. The landing logic names its horizontal-velocity vector "jummp". I want both cleaned up so the code reads clearly and matches the sibling controllers, with no change in behaviour.

Right now FixedUpdate in DashVampireController declares an int zero, a float depth and a Vector3 flattened. It then writes position.z through a chained assignment into depth and assigns transform.position through flattened. None of those locals is read again. The effect is simply to copy the position, set z to 0 and write it back, so I'll express that directly. In the landing branch, the vector built from movement.direction * movement.speed plus movement.inAirVelocity is called jummp, which reads like a typo. I'll rename it jumpMoveDirection. That is the name I'm also using in DashController_Lightning and StoneController, so the controllers stay consistent.

This is a pure rename and simplification. The sqrMagnitude > 0.01f threshold and the normalisation stay exactly as they are. The z-pinning result is identical, including the implicit int-to-float conversion of 0. There is no behaviour to test beyond confirming the character still stays on z = 0 and faces its landing velocity after touching down.